The 3D narrow phase has no single place that picks the right collision test for a pair of shapes, so callers must know which shape comes first. Box-against-box pairs are never actually tested: the clipping helpers exist, but nothing decides whether two boxes overlap or what their normal and penetration are. I want every supported pair (sphere, box, mesh, with terrain treated as mesh), in either order, to reach the correct test. The reported normal should always point from the manifold's first entry to its second. Overlapping boxes should report contacts, penetration and a normal.

Today each pairwise test in NarrowChecks assumes one ordering. SphereSphere, SphereBox and SphereTriangle take the sphere as entry A, and BoxTriangle takes the box as A. BoxBox holds only contact-generation helpers: the allowedDotDiff threshold, GetPlanesBox, GetEdgesBox and GetContactPoints. It has no entry point that runs a separating-axis test and fills in the manifold. Because of that, box-box pairs go untested, and every caller would have to order entries itself.

I want one Check that reads both shape types and maps Terrain to Mesh, since the triangle tests serve both. Types then go in enum order: sphere before box before mesh. When A's type is higher, I copy the manifold info, swap EntryA and EntryB in the copy, run the ordered test, and negate the normal on the shared Manifold. The 2D side swaps entries in place through InvertEntries and records that the normal was inverted. I would rather not mutate the caller's entries here, because a local copy needs no scene and leaves the pair as the caller built it. Swapping does not change the penetration. The contact points still need a look to confirm they are in a frame that does not depend on the order. Pairs the switch does not cover, such as mesh against mesh or other shape types, return false.

For BoxBox.Check I build the relative rotation RAB from dot products of the two boxes' rotated axes. I add FP.Epsilon to the absolute values so projected extents are slightly conservative, and I express the A-to-B offset in A's local axes. The first six axes are A's three faces and B's three faces. After those come the nine edge-cross-edge axes, and each of those is tested only when its AbsRAB entry is below allowedDotDiff. Near-parallel edges produce a near-zero cross product and an unreliable test.

An overlap of zero or less on any axis means no collision, so boxes that only touch return false. Best-axis tracking only runs when detailedManifold is set. A cross-product axis whose squared length is at or below FP.EN3 is not kept as the best axis, but its separation test still counts. Even with no separating axis, I report a collision only when GetContactPoints produces at least one point. Finally I flip the best axis so it points along the A-to-B translation, then normalize it once, because the cross axes are left unnormalized until then.

Contact clipping works relative to A's position, so only B's planes and edges get shifted by the translation. A's stay as they are. The sphere-versus-mesh test also needs the smooth-collision flag from the mesh entry. After a swap the mesh is the copy's EntryB, and the flag must come from there.

Tests should cover these cases:
- Two overlapping axis-aligned boxes: face normal from A to B and the expected penetration.
- A box rotated 45 degrees, to exercise the edge axes.
- Exactly touching boxes: return false.
- Sphere-box given as box-sphere: same penetration and the opposite normal.
- Terrain entries reaching the triangle tests.
- Unsupported pairs: return false.